The admin page that pushes article URLs to Baidu and Bing no longer builds against the current shared library. The SQL helper class it calls for date strings and top-N paging goes by a different name there. The two push-setting members of BeltedorMainEnum.BeltedorDygnpz have also been renamed, to 百度推送接口 and 必应推送接口. This page should follow those names so it compiles alongside the other modules being brought in line. Its behaviour must not change: the same rows are selected, batches are marked the same way, and the same settings rows are created on first use.

Right now this page builds its queries through BeltedorSqlAcsFun. HdhGetDateString(Gh) writes the timestamp into CallalorXzhYn for Baidu, or into CallalorBingYn for Bing, once a batch of ids has been submitted. HdhGetPageTopRecord is called twice in each of the three getSql variants. The first call passes the Oracle data type and goes just after the select. The second passes MySql and goes after the order by. Together they limit the query to topRecord rows whatever the database is. On first use, when den.CallalorBl is 0, the page also inserts a settings row whose CallalorMc is the enum name 推送到百度搜索 or 推送到必应搜索.

The page breaks because these names no longer line up with the shared code it compiles against. The model classes are being moved over to HdhSqlAcsFun for the same HdhGetPageTopRecord and HdhGetNullName calls. The push settings in BeltedorDygnpz are probably now named 百度推送接口 and 必应推送接口. The old identifiers most likely no longer resolve, so the page fails to compile rather than misbehaving at runtime.

I'll fix it by renaming the references in place. A local alias or a compatibility wrapper would keep the old name alive, but the other modules are switching to the new class name directly. Keeping this one page on a different name would only split the code base further. The method names and arguments stay exactly as they are. Only the class qualifier and the two enum members change. That keeps the generated SQL the same as long as the library methods behave as before, and that is worth a quick look at HdhSqlAcsFun to confirm the signatures and output match. The Oracle-then-MySql pairing and the padded "\r\n" before the trailing clause in two of the variants stay as they are.

The enum rename does more than fix a compile error. CallalorMc is stored as the result of ToString() on the enum member, so any settings row created after this change will hold the new Chinese name. Rows created earlier keep the old text. The insert branch depends only on CallalorBl being 0, with CallalorBl set to 1 for Baidu and 2 for Bing. So it probably matters only if some other code reads that row back by its name rather than by CallalorBl, and I still need to check that. If a lookup by name exists somewhere, existing installs might not find their stored settings and would need the old labels updated.

Other code has to move as well. Every remaining use of BeltedorSqlAcsFun and of the two old enum members needs the same treatment, or the build stays broken somewhere else. The related files also switch some types the opposite way, such as GetHdh to GetBeltedor, and change some using directives. So I should search for references in general and not assume a single direction of renaming. Gh on this page is passed into HdhGetDateString, and its type has to match whatever the renamed helper expects.

For testing, the first check is that the project compiles. Beyond that, a test should confirm that getSql with each of the three URL styles and both SearchField columns returns the same SQL text as before, for every database type. It should also push a small batch and confirm that only CallalorXzhYn, or only CallalorBingYn, is stamped for those ids, so Baidu and Bing progress stay tracked separately. Finally, on a clean database, opening each settings page should insert exactly one row with the expected CallalorBl and the new CallalorMc name.